The report forms (customer/supplier list, trading P&L, day book, group balance and others) decide whether a report is on screen by reading the embedded browser's Url directly. Preview in IE, dot-matrix printing, PDF export, and opening in Word or Excel all depend on that check and on the path taken from it. Each form repeats the same raw check. The rule for "is there a displayed report, and where is its file" should be one consistent rule on every form. Then these actions either act on the real report file or quietly do nothing when there is none.

Right now every handler in frmCustomerSupplierList repeats the same two steps. It tests `IsNothing(webCustomerSupplierList.Url)` and exits early if that is true. Otherwise it hands `webCustomerSupplierList.Url.AbsolutePath` to an `AppReports` method: `displayInIE`, `printOnDotMatrix`, `convertToPDF`, `openInWord` or `openInExcel`. The comment explains the guard: Url is Nothing until a report has been displayed. frmTradingPL, frmDayBook and frmCustomerSupplierGroupReport have the same shape with their own browser controls.

The trouble is that reading the browser's Url in place is the only definition of "a report is loaded", and it is copied into every handler. If the control's Url ever holds something other than the generated report file, each handler would pass a meaningless path to AppReports. That could happen, probably, after navigating to a blank page or after content is set some other way. Fixing that in one place is not possible while the knowledge is scattered.

I want a single function, `reportUrl`, that takes the browser control and returns the URI of the displayed report, or Nothing when there isn't one. Every guard and every path lookup goes through it. It probably belongs in a shared module so all the report forms can call it without qualification; where exactly it lives still needs a look.

I considered two alternatives. One is a per-form property. The other is having AppReports accept the control itself. A per-form property would still be duplicated across forms. Changing the AppReports signatures would ripple into every caller and mix UI state into a class that currently just works with a path. A free helper that takes the control keeps each call site a drop-in replacement: the `.AbsolutePath` usage stays identical, and the early-exit structure of each handler is untouched.

Each handler calls the helper twice, once for the guard and once for the path. That is fine as long as the helper is a pure read of control state. I'll keep it side-effect free so the two calls agree. The work is mechanical:
- The dot-matrix branch of the print handler changes.
- The non-dot-matrix print branch does not use Url, so it stays as is.
- The PDF file name still comes from `frmNewMainMenu.cmbReports.Text` with ".pdf" appended.
- The Exit Sub and Return styles stay as each form already has them.
- The HTML export handlers are not part of this change, and it is worth checking whether they read Url too.

Every report form that reads a browser's Url needs the same substitution, or behaviour will diverge between forms. I should search the project for `.Url` on report browsers rather than trust memory.

A test should pin down four things:
- Before any report is displayed, the helper returns Nothing, and each action (IE preview, dot-matrix print, PDF, Word, Excel) returns without calling AppReports.
- After a report is rendered, the helper returns the report file's URI, and AbsolutePath is the path the old code would have passed.
- If the browser is showing something other than a report file, the helper's result should follow whatever rule it defines.
- The dot-matrix branch does not leave the wait cursor set when it exits early, since the check runs before the cursor changes.